On a stock transfer's Picked tab, the lines waiting to be confirmed before despatch are shown as individual serial cells, each with its own Remove. They should be laid out the same way as the lines picked on a wave, so confirming a transfer matches the wave picking view.

Right now PickConfirmSerialsDataTemplateSelector derives from BatchSerialDataTemplateSelector. Its constructor hands that base BatchSerialViewCell and SerialViewCell, so every picked item becomes a serial or batch-serial cell with a Remove button. The transfer's Picked tab lists picked lines waiting for confirmation before despatch, though, and the wave has a layout built for exactly that. I'll rebase the selector on PickedOnWaveDataTemplateSelector from the PickedOnWave namespace. I'll keep the class name, since the Picked tab's XAML probably refers to it, rather than change every page that uses it.

The new base probably picks its cells without constructor arguments, so the constructor goes away. I also need to drop the Obbezo.WM.Controls using if nothing else in the file needs it. The summary comment should say what the selector is now for. Before going ahead I'll check that the items bound on the Picked tab have the shape the wave cells expect, because a mismatch would show up as empty or wrong cells. A test should drive a transfer to its Picked tab and check that the lines render the same way as the lines picked on a wave.